The retail sale form does not build. Several of its partial files call members of the form under names that nothing defines: handlers for barcode, quantity, cash and discount input, a small helper that matches receipt rows to a found item, and the entry points that the input box's key-press dispatcher uses. The barcode prefix lookup also refers to a nested settings-key type under a name that no longer matches. The form should compile and behave as it does now. Scanning by prefix and mask, and every input-box action, should reach the same operations as before.

The barcode branch of the form looks up four server settings: the PCS and non-PCS prefixes and their masks. It builds each key from a nested enum of the form, which is reached as frm_rmk.RVkC11jbQQlCgNX2HRQJ. If the typed prefix equals the non-PCS prefix, it takes the non-PCS mask. Otherwise, if it equals the PCS prefix, it takes the PCS mask. An empty mask sends the text on to the general search. The rest of the form uses that enum under the readable name BarcodePrefixes, so I point these four lookups at frm_rmk.BarcodePrefixes. The keys stay BARCODES_PCS_PREFIX, BARCODES_NONPCS_PREFIX, BARCODES_NONPCS_MASK and BARCODES_PCS_MASK, and their ToString values are still what index server_settings. The comparison order and the empty-mask fallthrough stay as they are.

The larger cause is that the partials grew their own vocabulary. They call OnBarcodeEntered, OnQuantityEntered, OnCashOptionEntered, OnPercentDiscount, OnRowPercentDiscount, OnPriceDiscount, OnPercentAllowance and a misspelled UpdateCahs. The implementations live in this file under other names, such as IWJHKAT05S, fPGHQJ1e1b, CNqHIEZ6DG and gDNHxUtIjY, and why they carry these names is unclear. I could rename each existing member or rewrite every call site across the partials. Either touches far more code and risks changing behaviour. A one-line forwarder per name keeps the working bodies untouched. The companion form file and the PersistentRetail partial follow the same pattern, so the project stays consistent. Both UpdateCahs and OnPriceDiscount forward to the same gDNHxUtIjY with the same three arguments. OnPriceDiscount keeps defaults of 0 and readInput true, so callers that pass only the flag still compile.

One partial also needs a small nested type named dn. It holds an item id in hSkjbOBaWWY and has a predicate FNBjbrMmGNc that selects receipt rows whose item is non-null and has that id. The null check matters, because rows without an item must not throw.

The input box has a second dispatcher, txtInput_KeyPress, which expects FindAndAddItem, AddItemByLabel, SetRowQuantity, RegisterCashOperation, ApplySaleDiscount, ApplyRowDiscount and SetCustomerCard. The existing handlers read their value from the input box themselves. So these entries route by kind and do not use the passed text or quantity. Code, Articul and Label map to the matching SearchCriteria, and anything else falls to ByBarcode. RegisterCashOperation sends 3 for a positive value and 4 otherwise, so zero goes to 4. ApplySaleDiscount treats a negative percent as a discount and anything else as an allowance. ApplyRowDiscount passes a negative value as a price discount with readInput false and the sign flipped. Otherwise it picks the row percent allowance when EnteringDataType is RowPercentAllowance, and the price allowance if not. SetCustomerCard awaits GetRetailCard(0, barcode, true) and then redraws with DrawCashChequeDeliveryOrder(null). It is async void because the dispatcher fires it and moves on, so an exception there will not reach the caller.

Before relying on these, I still need to confirm that OnRowPercentAllowance, OnPriceAllowance, the EnteringDataType property, GetRetailCard and DrawCashChequeDeliveryOrder exist with matching signatures somewhere in the partials. The 3 and 4 operation codes should be checked against what CNqHIEZ6DG expects for cash in and cash out. I also have to make sure that no partial already defines any of these names, or the form will have duplicate members.

A test should pin down that the form compiles. For a given prefix, the PCS and non-PCS masks should be chosen exactly as before, and an unknown prefix should leave the mask empty. Each dispatcher entry should reach its intended handler. That includes the sign rules for discounts and cash, with zero as the boundary, and the ByBarcode default. The row predicate should return false for a row without an item.